In MatchStatSender, the methods BoosterUse, BoosterBought and DevModeActivated store the stat event they build in a local called statSender. The name suggests the object sends something. It is actually the event being queued. This misleads anyone reading or extending the stat code. I want the local named for what it holds, with no change to what gets logged or enqueued.

Each of these three methods builds an event object. BoosterUse builds a BoosterUseEvent, BoosterBought builds a BoosterBoughtEvent, and DevModeActivated builds a DevModeStat, each from GetBaseMatchStat plus its arguments. The method then passes the object to statsManager.EnqueueStat. BoosterBought also logs it first through Debug.Log(JsonConvert.SerializeObject(...)). Naming the local statSender blurs the line between the data and the class that sends it, which is MatchStatSender itself. I will rename it to stat. That is short and matches the parameter role of EnqueueStat. The other files in this cleanup make similar local-variable renames.

This is a pure rename inside method scope. Every use has to change together: the constructor assignment, the serialize call, and the enqueue call. Otherwise the code will not compile. Nothing outside the methods can see these locals, so no callers change. The remaining methods further down, such as MinigameFinish, probably deserve a quick look for the same naming. A test needs only to pin down that each method still enqueues exactly one event of the right type with the same fields. For BoosterBought, it should also check that the logged JSON matches what is enqueued.